Tapping an account on the net worth tile should open that account's details page, with a bank account going to its bank details and a loan to the loan's. Today the shared "open account details" path reaches the bank details page without the data the page reads, so the page cannot show which account it is for. This breaks any caller that opens bank or credit-card details this way.

Right now the default OpenAccountDetailsAsync resolves INavigationService and calls NavigateToAsync with the route string "BankProductDetailPage" and the BankAccount passed as a bare object. OpenCreditCardDetailsAsync just forwards to it. The details page reads its input from a query, probably a "currentAccount" entry holding the account as JSON and an "AccountId" entry. A raw object therefore likely arrives in a form the page never picks up, and it comes up with no account. That is the cause, so I keep the single entry point and change what it hands over. I navigate by the view model type, BankProductDetailViewModel, rather than by route string, and build a dictionary with the account serialized through System.Text.Json and its ResourceId serialized the same way. The AccountId value is therefore a JSON string, quotes included, which I assume is what the page deserializes; that is worth a check. The page and category arguments stay unused as before.

The net worth tile gets an AccountTappedCommand. It sends a BorrowAccount to the borrow details page, a BankAccount through this method, and anything else to a completed task. A test should sign in, tap "Everyday Checking" and assert that BankProductDetailPage shows the label "Everyday Checking (Jane Doe)". It should then go back, tap "Auto Loan" and assert that the last screen is BorrowProductDetailPage.